The test helpers can pick a tree node but have no way to run a keyword search. Query and synonym tests need to type a keyword into the form and trigger 搜索, so each search mode can be checked against the rows it lists.

Today the helper module has `Choose`, which clicks `TreeView1` and walks each root and its direct children with nested loops. When it finds a node whose text matches, it selects that node and exits. If no node matches, it just returns and leaves the selection alone, so a misspelled node name in a test passes silently. I'm adding a `Search` helper that sets `form.TextBoxGjc.Text` to the keyword and calls `PerformClick` on `ButtonSs`. Pressing the button directly, rather than simulating keystrokes, keeps it deterministic. One test still goes through `OnKeyDown` with Enter to cover that path on its own.

While I'm here, I'm rewriting `Choose` as a `SelectMany` over roots plus their children, ending in `First`. A missing node now throws instead of passing quietly. The search still only goes one level deep, the same as the old loops. The new tests should pin down the rows each node and search mode lists, and the error texts written back into the keyword box for bad input.